The import-Excel tests cover saving, copying and reloading profiles, but nothing covers the profile editor's handling of the profile name. Renaming a profile in the editor, and refusing to save with an empty name, go unchecked. The editor's controls are WPF and cannot be loaded in the Mono test run. We want a test that pins this behaviour down without bringing up any WPF.

The import-Excel test class already resolves the repository through HostServices.Register on a UnityContainer. It checks profile names and arrangements after copy and reload. The editor, EditCreateProfileViewModel, is never exercised. I can't drive it through its view: the controls are WPF, and Save calls the WPF message box, so neither loads under Mono. What I can do is build the view model the way the controls build it. That means ViewModelSource.Create with the resolved IImportExcelRepository, a Profile and an EventHandler for closing, which needs System and DevExpress.Mvvm.POCO. Then I test CanSave, since that is what lets Save run, instead of calling Save itself.

The test should pin three things. ProfileName starts as the profile's existing name. An empty name makes CanSave false, and a non-empty one makes it true. Setting ProfileName writes straight through to the Profile object, so the name the user types is the one that gets saved. A no-op close handler is enough because Save is never reached. The empty string is the key edge case. Whitespace-only names may behave differently, so I leave them out rather than assert something I'm not sure of.